Tag-value subscriptions misbehave once more than one subscriber, or more than one connection, is active. Unsubscribing a few tags on a connection stops every remaining tag on that connection from updating. Values arriving for one connection can end up in another connection's table. A second subscriber can also break the callback of the first. What I want is for each connection's table to receive only its own values. Unsubscribing should drop only the listed tags, and each subscriber's callback should stay valid for as long as it is in use, independent of other subscribers.

Today the callback delegate handed to native code, `pd`, lives in a static field, and every subscribe call replaces it. If two instances subscribe, the second assignment drops the only managed reference to the first instance's delegate. The native side may still call that delegate after it becomes collectable, which is exactly what the field is meant to prevent. The field's purpose is per-subscriber, so it belongs on the instance. The same reasoning applies to `SyncReadDelegate` in the sync read class, which is getting the same treatment.

The value callback has a subtler problem. It calls `TryGetValue(handle1, out table)` into `table`, which is a field and not a local. It copies that into `localTable` and locks on it, but then reads and writes `table` inside the lock. If callbacks for two handles run concurrently, the second can overwrite `table` between the lookup and the update. The first callback then writes its tag into the other handle's table while holding the wrong lock. I'll look the table up straight into a local and use only that local for the lock, the containment check, the assignment and the add. That way two handles never share it.

`DictionarySubscribe` is read and written from the subscribe path, the callback path and the unsubscribe path, with no synchronisation. It is probably shared across threads, since native callbacks arrive asynchronously, so a `Dictionary` mutated under concurrent reads is a real hazard. I'll wrap every access in a lock on the dictionary itself and keep those sections tiny: just the lookup, or the check-and-add. The per-table lock that the callback already uses stays separate, so readers who lock a returned table still see complete entries. I won't hold the dictionary lock across the native call or the table update, to avoid nesting locks and blocking callbacks for other handles.

Unsubscribe is the worst part. It removes the whole handle entry from `DictionarySubscribe` before calling native unsubscribe. From then on the callback drops values for every tag on that connection, including tags not in `TagIDs` that are still subscribed. It then removes the listed tags from `tableTagValueSubscribe`, the table from whichever handle this instance last subscribed, which need not be `handle`. I'll instead call `KSIOJavaCSharpUnsubscribeTagValuesChange` first. Then I'll look up this handle's table under the dictionary lock. Only when the native call returned 0 and a table exists do I remove the listed tags, under the table's own lock. The `(long)` cast on removal stays, because keys are added as long.

Edge cases follow from that ordering. A handle that never subscribed has no table, so removal is skipped and the native return code is still passed back. A failed native unsubscribe leaves the table untouched, which matches the tags still being live. A value arriving for a listed tag between the native call and the removal is simply removed afterwards. The handle entry itself now stays for the life of the connection. Whether anything else relied on it vanishing at unsubscribe still needs a look. I'll update the comments on `pd`, the callback and unsubscribe so they describe the new behaviour rather than the old dropping.

Tests should pin down a few things. After subscribing two tags on one connection and unsubscribing one, the other keeps updating in the table and the unsubscribed one is gone. Values for two connections land only in their own tables. Two instances that both subscribe still get callbacks after a forced garbage collection. An unsubscribe whose native call fails leaves the table unchanged.